BattleActionStugger has misleading local names. Its constructor parameter is called actionData although it is a multi-config container, and the stagger step method names its pattern-matched StuggerActionData "moveActionData", which reads like it was copied from the move action. Rename these so they say what they hold, keeping behaviour identical, to match the naming cleanup going on across the battle-mode code.

In BattleActionStugger the constructor takes a MultipleConfig<BattleActionParameters> named actionData and uses its Configs to find the single entry whose ActionType matches. The name collides with the BattleActionData concept used by the step method. In that method the argument is pattern-matched as StuggerActionData but bound to moveActionData. It is then used to check CurrentFrame == 0 (start the Stugger animation), increment CurrentFrame, and compare against _actionParameters.TotalFrames before returning to the WalkBlend entry state. Nothing is wrong at runtime, but a reader could think this handles movement.

I'll rename the parameter to config and the local to stuggerActionData. I'm not renaming the class, StuggerStateHash, or the "Stugger" animator state string: the state name has to match the animator asset, and the type name probably has references elsewhere, so those are out of scope. The same naming cleanup is happening in the timeline (entityID to entityId, the token-source variable) and in a decider's callback parameter. There is no logic change, so I don't need a new test. Existing behaviour (animation at frame zero, ending at TotalFrames) should simply still compile and pass.